The project loader's factory selection still builds ESP-IDF, WICED and Xilinx Vitis projects under their old class names. Those names no longer line up with the project classes the rest of the package now uses (for example, the add-in already works with `EspIdfProject`). The loader needs to construct the current types again so those three project kinds build and open.

The loader picks a factory by testing `settings.Project` against each subsystem settings type in a fixed order. It builds `ESPIDFProject`, `ArduinoProject`, `MbedProjectSubsystem`, `WICEDProject` or `VitisProject`, and throws "Unknown project settings type: " with the runtime type otherwise. The add-in now refers to `EspIdfProject`, so the ESP-IDF class was probably renamed to that casing. The WICED and Vitis classes probably moved to `WicedProject` and `XilinxVitisProject` in the same cleanup. I still need to confirm those declarations before relying on them. If they are right, the three old references no longer resolve.

The fix is to point those three branches at the new names with the same constructor arguments, `_CodeModelProjectService` and `settings`. I won't add compatibility aliases or type-based lookup. The branch order and its "which loader wins" meaning stay as they are, and so do the Arduino and mbed branches and the fallback exception. I should search for any other leftover references to the old names. A test should check that each settings type produces an instance of its matching project class, and that an unrecognised settings type still throws.